When a command sent to the device fails, the user is supposed to see a message saying what failed, such as "Build pause command failed." Today the error-response handler compares the failed command against the notification kinds (STOP_NOTI, RESUME_NOTI and so on) rather than the request commands that were actually sent. The wrong message can show, or none at all. Failures of build pause, build resume, build start, device rename, device discovery and device status polling should each produce their own message. Failures of other commands should stay silent, as they are now.

The switch on `command` in the error-response handler picks a message based on which `NORLAVEXMsgMethod` value it matches. Each case is labelled with a notification value: STOP_NOTI for the pause message, STAGE_NOTI for build start, STATUS_NOTI for status polling, and so on. An error response answers a request, though, so the command it carries is probably the request method, such as BUILD_PAUSE, and not the notification that follows a successful action. So the cases likely never match the real failures, or they match the wrong one. I'll switch the labels to the request values BUILD_PAUSE, BUILD_RESUME, BUILD_START, DEVICE_RENAME, DISCOVER_DEVICE and GET_DEVICE_STATE. The message texts stay the same, including the special case for build start, which shows `GetErrorMsg()` instead of the numeric code.

The code also lists a block of other notification values (HARDWARE_NOTI, FILE_NOTI, PRINT_NOTI, the filament and spool ones) that fall through to `default` to make it clear nothing is shown for them. Once the cases key on requests, that list describes the wrong kind of thing. I could rewrite it as a list of request values, but `default` already does nothing, so I'll drop the list rather than guess a matching set of request names. Behaviour for unlisted commands stays the same: silence.

Other files also need checking. The enum must define these request members, and whatever calls this handler must pass the method of the failed request. If a caller still passes a notification value, every message goes quiet. A test should feed an error response for each of the six request methods and check the exact text shown. It should also check that BUILD_START uses the error message and not the code, and that some other method, such as a notification value, shows nothing.